Tests that need to tap an object on screen by position each carry their own private helper that turns the object's position into a "tapat" command. The picture test and the Game12 tests both do this, in slightly different ways. Tapping an object by its screen point should be a single shared capability of the test player, so new tests don't copy it again.

In the picture test, TapTwin looks up "twin/" plus a spot name, takes its transform position and builds "tapat x (Screen.height - y)" with FormattableString.Invariant. The test then passes the resulting string into play.Do alongside other commands. Game12Tests has its own static Tap(play, go), which does the same thing with string.Format and CultureInfo.InvariantCulture, and it runs play.Do itself. Two copies of the coordinate flip and the culture handling is the problem. I'm adding one TapAt(GameObject) method to Play. It returns the output of Do, so the picture test can't hand it to the same Do call as "tap spot0". It concatenates the two outputs instead. The invariant culture has to stay, or a comma decimal separator would break the command. Play therefore needs System.Globalization.

Game12 loses Tap, and TapAll can take play.TapAt as a method group. The picture test drops TapTwin and finds the object itself. The existing assertions should still hold unchanged. Those are the found count of 1 and an unchanged endTime after tapping the same spot in both pictures. Both spot0 renderers should stay enabled, and the game should end in "youWin".